Opening a device connection currently reports failure by returning an Errors object, or null on success, and callers can ignore it. The communication layer is moving into the shared Commons library. Connect should raise a communication exception on failure so no caller can overlook it.

Today this communicator's Connect opens the serial port and catches everything. A CommunicationException is turned into an Albeno.Pos.Errors carrying its message, and any other exception is handled the same way. On success it returns null. That ties the transport to a POS-specific Errors type. This no longer fits, because ICommunicator and its relatives now live in Albeno.Commons.Communication, and the interface there declares void Connect(), which throws CommunicationException when the port cannot be opened. So I make Connect return void and wrap any exception from port.Open() in a CommunicationException that carries the original as the inner exception. The message and the cause are kept for callers.

This file needs to import Albeno.Commons.Communication. Callers that checked the returned Errors for null probably need to catch the exception instead, and I still need to check each of them. A test should open a port name that does not exist and assert that a CommunicationException is thrown with the inner exception set.